The notification setup dialog builds its list of notification types to offer when Add is pressed, but no test checks what that list contains after the user has already added, updated or deleted definitions in the same session. A type that already has a definition should not be offered again, and a type whose definition was just deleted should come back. The existing notification setup tests should be extended to lock this in, so a regression that offers duplicate types or hides freed-up ones is caught.

The two notification setup tests drive FormNotifications through session.Answer and Shared.Later. The first adds a new definition, selects a type through the combo it holds as `type`, fills in the subject and template, and presses bnUpdate then bnOK. It then checks that the saved notification is Reassigned with the expected subject, and that two dialogs appeared. The second starts with a stored Reassigned definition, deletes Fault Created, gives Fault Assigned a new subject, updates, and closes. Neither test looks at what the type combo offers once definitions already exist, and that is the behaviour users rely on to avoid making two definitions for one type.

I want each test to press bnAdd once more after the update, before bnOK, and capture the combo's items as a string array. Capturing inside the Later callback and asserting after the dialog closes keeps the assertion out of the UI callback, the same way the second test already handles `shown`. If I asserted inside the callback instead, a failure might surface as a dialog error rather than a clean test failure. In the first test I can reuse the `type` variable. In the second there is no such variable, so I look the combo up by name, comboNotificationType, with Find<ComboBox>.

The expected list is the same in both tests: "<Select>", then "Fault Created", "Fault Updated" and "Fault Closed". Fault Assigned, the display name for Reassigned as `shown` confirms, must be missing because it is defined. In the second test Fault Created must be present again because its definition was deleted earlier in the session. That second case matters most, because it checks that the list follows unsaved in-dialog state and not only what is in storage. Asserting the whole array also pins the order and the leading placeholder. That is deliberate, though it makes the test sensitive to reordering.

No production code should need to change if the dialog already filters correctly. I still need to check that pressing Add a second time does not raise a prompt the session has not been told to answer, since that could change the dialog count the first test asserts. The existing assertions on the stored notifications and on `shown` should still pass because the extra Add happens after the update and nothing is saved from it.